The payment-system service code that drives a service order item through execution, customer approval and cancellation still uses the old names for the item's states. The state set and the no-write-off deletion factory have since been revised elsewhere, so this code is out of step with them. It should use the current state names for every transition it records and call the deletion factory in its current form. The stored lifecycle must stay the same: in progress, awaiting approval, done, cancelling, and back to fresh. Persisted orders and retries depend on that.

This code records each step of a service order item's life by calling SetStatus. Process first stores Executing before the provider runs, so an interrupted run shows an operation in progress. If the transaction has already executed, a retry reads Transaction.Accepted and stores Ready or Failed. A new transaction is saved as Failed until the customer confirms, and Approve then sets Ready and marks the transaction accepted. Cancel stores CancelExecuting. Cancelling, or failing before anything ran, resets the item to None and drops the transaction. If a cancel throws, the item goes back to Ready or Failed. When execution throws, the item is removed through DeleteAndUnprocess with a deletion method from CreateNowriteoffDeletionMethod().

The state enumeration these names came from has been reworked. The same meanings now go by Processing, NeedApprove, Processed, Cancelling and New, and the factory method now takes two arguments. So the problem is a mismatch of names and a signature, not of behaviour. I want each old name replaced by the new one that means the same thing. Executing becomes Processing, Failed becomes NeedApprove, Ready becomes Processed, CancelExecuting becomes Cancelling, and None becomes New. I considered adding an alias layer or keeping the old names as obsolete members. That would leave two vocabularies for one lifecycle and invite drift in what gets persisted, so a straight rename in every call site is cleaner.

The one spot that needs care is the guard in Process's catch block. There, orderItem.Status.NotIn is checked against the three "something happened" states before the transaction is cleared and the item reset. It has to list exactly Processing, NeedApprove and Processed. If I miss one, a failed retry on an approved or pending item would wipe a real transaction. The two ternaries on Transaction.Accepted also have to keep mapping true to the done state and false to the awaiting-approval state. The same goes for Approve, because a later retry of Process reads Accepted to choose between those two states.

For CreateNowriteoffDeletionMethod I plan to pass null for both new parameters. My expectation is that null keeps the previous no-argument behaviour. I still need to look at what the two parameters control and confirm that null is accepted there and does not change how the deleted item is unprocessed.

Elsewhere, other code that compares or switches on these statuses needs a look too, such as UI, reports or sync. The same goes for anything that persists them by name. If statuses are stored as strings, rows already saved under the old names would no longer map. That needs checking against how the order item state is serialized. The comments here still describe the states in the old terms, such as Ready and Failed. Their meaning still holds, but the wording no longer matches the code.

A test should pin down the full sequence of statuses for each path. A successful Process should go Processing, then NeedApprove, then Processed on approval. A retry with an executed, accepted transaction should land on Processed, and an unaccepted one on NeedApprove. A Process failure before execution should reset to New with a null transaction, while a failure on an item already in one of the three guarded states should keep its transaction. Cancel should pass through Cancelling and end at New. A cancel that throws with an executed transaction should return to Processed or NeedApprove according to Accepted.